The main window has a "Check Shared Connection" menu item, but clicking it does nothing. The user gets no feedback on whether the shared database connection works. Clicking it should try the connection and say whether it succeeded or failed, as the destination check already does.

Today CheckSharedConnectionToolStripMenuItem has no Click handler in frmMain, so the item is inert. The destination check beside it already gives a clear yes or no, and the tests compare both checks against the same NotConnected message text. So I will follow that pattern: open SharedConnection, close it at once, and show either "Successfully connected to database" or "Could not connect to database" with the matching caption and icon.

I catch every exception rather than a specific database exception. The connection is probably OleDb, and where the provider is missing the failure may not surface as a normal connection error. That case must end in the failure message box, not an unhandled crash. The test CheckSharedConnectionAnswersWithoutOleDb pins down exactly this: on a machine without OleDb, clicking the item must show the NotConnected message. Like the other form tests, it now runs through OnUi, because the harness insists the form is used on its UI thread.